Several heightmap file paths misbehave. A BMP whose image-size field is 0 has its row length worked out wrongly. An 8-bit BMP with a short palette runs past the end of the palette. A two-colour black-and-white palette is taken as a plain greyscale ramp. A G16 BMP opened through the plain BMP filter is saved back in the wrong format. Saved G16 files give a size that leaves out row padding. Closing, opening or exiting with unsaved changes can throw the map away when the user cancels the save prompt or the save fails. Fix these and cover them with tests.

The BMP loader's GetProperties has two weak points. It works out the stride as biSizeImage divided by the height, but uncompressed BMPs may legally store 0 there, which gives a stride of 0. For 8-bit files it always reads 256 * 4 palette bytes and walks all of them. A file with two colours ends well before that, so the short byte array is indexed past its end. Its greyscale test also only compares blue with green, so a palette of black and white counts as a greyscale ramp and the pixel indices 0 and 1 are used as heights. I will take the stride from bfSize minus bfOffBits when biSizeImage is 0. I will read only min(colours used, 256) entries and bound the loop by the array length. An entry will count as greyscale only when its value equals its index, and the 24-bit palette branch gets the same check. I will also widen the open's catch from IOException to Exception, so any failure to open shows the error box and is not thrown at the user.

The G16 writer's header counts width * height * 2 for both the file size and the image size. Rows are padded to four bytes, so both fields must add nPadding per row. Otherwise a reader that trusts those fields, including our own stride fallback, gets it wrong. In formMain, both BMP filters share one loader. When the loader reports Format 3, the document should record the G16 format index so that Save writes G16 again and not 8-bit.

The closing logic is the larger behavioural fix. FileClose returns early on Cancel. On Yes, though, it calls FileSave and then goes on to SetStateDocumentClosed even if the save failed, which loses the changes. After saving I will check Document.Changed and return if it is still set. FileOpen calls FileClose and then goes ahead regardless, so it must stop when Document.Open is still true. formMain_FormClosing always asks the exit question after FileClose. If the document is still open, it should cancel the close outright rather than ask to exit with unsaved work.

I considered having FileClose return a bool. That would mean touching every caller's signature, though, and reading Document.Open and Document.Changed after the call says the same thing with less churn.

In the tests I want each case pinned by observable results. For BMP: a bottom-up file with biSizeImage zeroed loads the same rows as before. A hand-built 4 x 1 8-bit file with a two-entry palette loads as 65280, 65280, 65280, 0. The G16 save from the format loop has the padded length of 54 + 8 * 3 bytes. A G16 file opened through filter 1 and saved must be written as G16. For closing: I delete the document's folder so the save fails. Cancel on Close, Cancel on Open, then Yes followed by the error's OK must all leave the title at "HMCS - map*". Only the final No closes it, and the unsaved prompt is the fifth message seen. On form close, Cancel keeps the window with the map still marked changed, and the exit question only comes after No.

I am adding a few guards at the same time. A one-byte raw file must propose a width of 1, the guess staying within 1 to 513, and cancelling must keep the old 6 x 2 map. A 513 x 513 TER file, whose size chunk holds 512, must round-trip. A TIF loaded into a map wider than the image must start each row at the map's row offset. The open-dialog test sets Document.LastOpenFolder to an existing folder, so it does not depend on whatever folder was last kept.